Cards the server flags as new look the same as every other card in the card list. A card marked new should show its NEW badge, and once the player has seen it, the server should be told when the screen closes. Otherwise the card keeps its new flag forever.

Right now `Cards.setup` only records the index and renames the object. It never reads the card's data, so the art, the frame, the level text and the NEW badge are never driven from `CardManager`. I'll give the card prefab serialized references for the body, the character image, the level font and the NEW icon. In setup, index 0 counts as an empty slot: no art, no frame, blank level, and the badge shown only if `getCardsNEWs` says 1. For a real card whose flag is 1, I record its unique ID in a shared list on `CardManager`, skipping duplicates, since the list rebuilds as cards scroll by. I send that list from the manager's close/cleanup path only when it isn't empty. That way there is one `/card/newupdate` per screen visit, not one request per card.

The test should open Deck against a server fixture that marks one card new. It checks that slot 1 shows `CardIconNew` and slot 2 does not. After navigating to Quest, it checks that exactly one newupdate request goes out with that card's ID.